Camera control subclasses that steer the view from a device or input rotation have no shared way to turn that rotation into pitch and yaw. The view should be relative to where the input was when control was engaged, and yaw should stay within the configured limit.

Today CameraControl exposes a virtual UpdateCameraControl that receives the camera transform, a pitchYaw vector and an engaged flag, but the base class does nothing with it. Any subclass driven by a rotation source would have to convert a quaternion into angles itself. It would also have to handle the wrap of eulerAngles at 360 degrees and apply yawLimit, so each subclass would likely get it slightly different. I want one protected helper in the base class. While the input is not released, it records the inverse of the current rotation as calibration and returns without touching pitchYaw. Once released, it composes calibration with the new rotation, so the angles are relative to the pose at calibration time.

Mathf.DeltaAngle from zero maps 0–360 into the signed range. Without it, small negative motions would read as nearly 360. Only yaw is clamped to plus or minus yawLimit, and pitch passes through unclamped. A calibration field has to exist on the class, and yawLimit is probably already a member. Some subclasses probably still need to call this helper. A test should check three things: right after calibration the same rotation gives zero pitch and yaw; a small negative yaw comes out negative, not near 360; and a large yaw clamps at the limit.